In the comms class, the local that holds the reply from ExecuteCommand is called "ceresult" in both DownloadDFPage and DownloadBulk. The name is cryptic. It doesn't say what the value is, and readers have to stop and work it out. I'd like this local renamed to something descriptive in both methods so the download code reads plainly. Behaviour, return values and the device protocol must stay exactly as they are. This is a readability cleanup only.

Today DownloadDFPage sends "dfread=" plus the page number with a 5000 ms timeout and stores the reply in a local named ceresult. If the result code is OK and the reply has exactly one data line, it decodes hex pairs into data for DF_PAGE_SIZE bytes. On a bad pair it sets COM_BAD_DATA and breaks, and at the end it returns that same object. DownloadBulk uses a local of the same name for the "cordatarange=0,<total_df_pages>" command with a 1000 ms timeout, and it copies the result code into data on failure. The name "ceresult" is unclear and gives no sign that it is simply the result of the command just executed.

I'm renaming it to commandResult, which states exactly what it holds and fits the ExecuteCommand call that fills it. I'll keep the CommsResult type and each use site as it is. In DownloadDFPage that means the declaration, the assignment, the OK and Count() == 1 check, the read of data[0], the COM_BAD_DATA assignment and the return. In DownloadBulk it means the declaration, the assignment, the comparison and the copy into data.result_code. I'm not touching the loop logic, the timeouts, the command strings or the comments. A broader refactor, such as pulling the hex decode out or changing how partial writes behave, would mix behaviour changes into a pure rename.

Because these are method locals, nothing outside either method can refer to them, so no other file needs updating. I still need to check that no other local or field in those methods already uses the name commandResult, because a clash would shadow it or fail to compile. There is no new behaviour to test. The existing download tests should pass unchanged, covering the OK path, the bad-hex path returning COM_BAD_DATA and a failed cordatarange command. That is enough to confirm the rename is purely cosmetic.